The main window picks a query designer's axis list (rows, columns, filter or measures) from its name in two separate places, and they disagree. Clipboard paste ignores an unknown name, but IntelliSense quietly falls back to the row list. Both should resolve names the same way and ignore unknown ones.

Today the clipboard paste handler strips "CHECKCLIPBOARD" and "PASTE" from MyCommand and uses a Select Case to map "ROW", "COLUMN", "FILTER" or "MEASURE" to the matching data source, leaving MyList as Nothing otherwise. DesignerIntelliSenseFormDispatcher starts MyList at RowDataSource and overrides it with a chain of Ifs. So an unexpected MyAxis silently lands on the row list, and its "If MyList Is Nothing" guard only fires if RowDataSource itself is Nothing. The same mapping written twice is how this drift happened.

I'll move the Select Case into one private shared function on FormMain that takes the designer and the axis name and returns Nothing for anything else. Both dispatchers then call it. The paste path keeps its stripping and behaves as before. The IntelliSense path now exits on an unknown axis instead of editing rows. That change is intended. Tests should cover each of the four names in both paths, and check that an unrecognised name does nothing in IntelliSense too.